Several event handlers in the fish-catch UI and the fish controller name their single argument `obj`, which says nothing about what it holds. The parameters should have descriptive names so the handlers read clearly when maintained, with no change in behaviour.

In UI_FishCatchPanel, `OnFishReleased_OnRaised`, `OnFishCollected_OnRaised` and `OnFishCatched_OnRaised` each take a `FishData` called `obj`. The release handler forwards it to the collect handler, and the catch handler stores it in `_CatchedFish`. The generic name looks like a default left over from wiring up the event, and it hides that the value is fish data. I'll rename each one to `fishData`. The panel's handlers don't seem to touch a field of that name, so nothing is shadowed. I'll use the same naming in FishController, with one adjustment. There, `OnFishCollect_OnRaised` compares its argument against the controller's own `fishData` field, so calling the parameter `fishData` would shadow the field and make the check meaningless. `collectedFishData` keeps both names distinct.

These are private methods subscribed by method group, so the renames don't affect the subscriptions. Callers should still get a quick look, though, in case anything relies on named arguments. The other `obj` parameters in FishController become `amount` and `fightFishObject`. Behaviour is meant to stay identical. The one thing a test should confirm is that the collect handler still destroys only the fish whose data matches.